Several gameplay bugs slip past the play tests and need to be covered. When the tutorial popup is shown a second time, its left-hand control zone is missing, and tapping it reruns close callbacks from earlier showings. A player standing with only one foot on the end of a platform does not stay on it. The blade attack probably plays its sound more than once. A fly attack aimed at a raised obstacle does not head straight for it. The tests should fail on each of these so the fixes stay fixed.

In the tutorial, `OnEnable` sizes both backgrounds but only turns `PlayerAttackBackground` back on. So a second `Activate` probably leaves `PlayerControlBackground` hidden. `Activate` also keeps adding to `_onCloseTutorial`, and nothing ever clears it, so every earlier callback runs again on each tap. I am making `OnEnable` activate the control background too, and having `TapButtonClicked` reset the delegate after invoking it. I am not going to stop `Activate` from adding: several callers may queue callbacks before one tap, and those should all still run. The test calls `Activate` with a counter, checks that "PlayerControlBackground" is active, and taps. It then calls `Activate` with an empty delegate and taps again. The counter must still be 1.

For platforms, `PlayerCollisionManager` assigns `result[0] = isOnPlatform` on every foot ray. A later ray that misses overwrites an earlier hit, so standing on one foot counts as falling. I am OR-ing the new value into the stored one instead. I am also looking the platform up with `GetComponentInParent`, so a collider on a child object still toggles its `PlatformBehaviour`. The existing landing test places the player at the platform's centre, which never exposes this. I am moving the player 2.2 units to the right so that only the left foot is over the right end. The expected height stays at platform y plus 0.25.

For the blade, checking that "Blade" appears among the effects does not catch a sound that plays twice. Asserting exactly one log line starting with "Audio: Blade" does. The fix for this is probably in the attack code, which still needs a look.

For the fly attack, I am lifting a spawned obstacle by 4 units so the target sits well above the player. I then spawn `FlyAttackBwPrefab`, call `StartFly` toward the obstacle's `CenterPos`, and wait 0.1 seconds. The cross product of the distance moved and the aim vector should be close to zero, which checks the direction without depending on speed. Alongside these, I am fixing the `_platformPositions` array to have two rows, which goes with the new rules test for a chunk with one top slot and one down slot.